When asked to create a directory whose path has no existing ancestor, such as a relative path where even the first segment is missing, the upward search for an existing entry can trim the path down to nothing and apparently never stops. That walk should end cleanly so the routine returns instead of hanging.

The first pass starts from dir and probes each candidate with FindFirstFileW. On a miss, it strips characters from the end until it reaches a backslash, leaving the separator for TrimEnd to remove on the next round. Any existing entry ends the walk. If no ancestor exists, for example a relative path like "a\b" where "a" is missing, the trimming empties test. After that, each round probably probes an empty string, misses, trims nothing and repeats. The only exit seems to be a hit, so the walk likely never terminates.

I plan to set dirCheck = true inside the miss branch as soon as test is empty. That reuses the flag that already ends the walk and keeps the exit next to the trimming that causes it. Changing the loop condition would also work, but it could skip whatever the flag already guards. I still need to check that the code after the walk handles an empty test sensibly. A test should create a nested relative path with no existing segments and confirm the call returns. A second test should confirm that paths with an existing ancestor, whether a file or a folder, behave as before.